The product-tracking item template builds its image placeholder and source binding in a verbose, roundabout way. This does not match how the other order pages are being tidied. Make it read like ordinary hand-written Xamarin.Forms code, and keep the same behaviour: the same placeholder image and the same binding to the item itself.

Right now the DataTemplate in the ProductsTracking view makes a new FFImageLoading ImageSourceConverter and calls ConvertFromInvariantString on "noImage.png" just to get the LoadingPlaceholder. It then casts the result to ImageSource. The Source binding uses the six-argument Binding constructor, with the path "." and BindingMode.Default, and passes null for every other argument. ImageSource.FromFile("noImage.png") says what is meant without making a converter by hand. The one-argument Binding(".") probably means the same thing, since the defaults match what is passed now. I'm choosing that over keeping the long form because the sibling OrdersTracking and EditSellerOrderProductPage templates are moving to FromFile as well.

The one edge case is the converter's behaviour for a plain file name. I expect it to resolve to a file source like FromFile does, but I should check this against FFImageLoading before trusting it. The binding to "." must stay, because each bound item is used as the image source directly. A quick check should confirm that the placeholder still shows while loading and that each item's image still binds.